When code run on the test bench's UI thread throws an unhandled exception, the message loop presumably puts up a modal error dialog that nobody closes. The test then hangs until the long timeout and reports nothing useful. Such errors should be captured and reported promptly, so failures stay short and readable.

The bench in Banc starts a dedicated thread that builds FormMain, detaches its FormMain_Shown handler through reflection, and runs the form there. Ui marshals work onto that thread. If fin.AsyncWaitHandle.WaitOne(60000) fails, Ui throws a TimeoutException that joins Messages. An exception caught in the delegate is rethrown through erreur. An exception that escapes to the WinForms message loop instead, for example from an event handler raised later, probably goes to the default handler. That shows a blocking dialog, so the thread stalls and the test waits the full minute without the cause.

I will subscribe to Application.ThreadException on that thread before FORM is created. The handler adds a French "unexpected error" line with e.Exception.ToString() to Messages, so the text reaches the timeout message or later checks. I am not changing the form's own handlers, because the hook belongs to the bench. Since a stall no longer hides a dialog, I also halve the wait to 30000. A test in TestsClients flips formulairePret around a Checked change and asserts that the expiry date stays put. It should fail quickly with a readable message if a handler throws.